Three problems show up in Java-to-C++ output. First, the converter's to-do comments always use a hard-coded "JAVA TO C++ CONVERTER TODO TASK:" prefix, ignoring the to-do prefix set in the Conversion Message Options. Second, a Java try-with-resources statement is converted with no warning, even though nothing in the C++ result closes those resources. Third, a simple Arrays.sort(x) call is left as Java. The to-do comments should follow the user's chosen prefix, try-with-resources should get a to-do comment, and a plain whole-array sort should become a working C++ sort.

Right now the statement converter writes its to-do comments as literals. One is written when the lock object is 'this', one before a finally clause, and one on a multi-catch that collapses into std::exception. All three embed the fixed "//JAVA TO C++ CONVERTER TODO TASK:" text. CSharpConvert is gaining a ToDoComment property that returns "//" plus Options.Messages.ToDoPrefix, so I'll route each of these through it and keep the message text after it unchanged. I'm not building the prefix locally at each site, so every message picks up the option the same way.

For try-with-resources, the statement loop already checks the trimmed statement text with regexes such as ^finally\b. I'll add a matching check for ^try\s*\( that writes a to-do line at the current indent, saying the resources are not closed. I'm only flagging it and not rewriting it into RAII, because the resource types have no guaranteed destructor semantics. A plain try followed by a brace doesn't match, so it gets no note.

For sorting, the expression pass already makes regex rewrites for instanceof, null and long literals. I'll add one that turns Arrays.sort(name), optionally written as java.util.Arrays.sort, into std::sort(name.begin(), name.end()). A lookbehind rejects a word character or dot before "Arrays", so something like foo.Arrays.sort isn't touched. Only a single bare identifier argument matches, so range sorts and comparator overloads pass through unchanged rather than being converted wrongly. The include table needs std::sort mapped to <algorithm> so the header gets pulled in. Tests should pin down the to-do prefix following the option, the try( note appearing but not for plain try, Arrays.sort(a) becoming std::sort(a.begin(), a.end()) with <algorithm> included, and Arrays.sort(a, 0, n) being left alone.